When problems are saved to the Problemiste format and read back, stalemate problems that are also maximum or serie problems come back with the wrong stipulation. They need to survive a save and reload with type, maximum, serie, move count and objective intact.

GetByteFromProblemType builds one byte from several flags. The low values 0 to 3 hold the stipulation type. Stalemate adds 16, maximum adds 32, serie adds 48 and a half-move count adds 64. Because these are sums and not separate bits, they overlap. A maximum stalemate gives 32 + 16, which is the same as serie. A serie stalemate gives 48 + 16, which is the same as the half-move value. The reader cannot tell these cases apart.

I will move stalemate to 8. Bit 8 is not used by the type values, maximum, serie or half-move, so it no longer collides. I prefer this to reshuffling the other flags, because the other encodings stay the same and so do existing files without stalemate. I will add a comment explaining why 16 is not used. The code that decodes this byte probably tests 16 for stalemate, so it still needs a look and must read 8 instead. Old files that stored stalemate as 16 will need thought as well. The round-trip test should save a help-maximum stalemate in 2 and a direct-serie stalemate in 4. After reload, it should check type, IsMaximum, IsSerie, Moves and objective for both.